A second Discord user can currently register a Steam64 ID that another user has already claimed. The bot should refuse with its usual "already registered" reply and leave no trace of the attempt. Separately, an unregistered user running !ST should get the normal "You can save again in" reply instead of an error.

In the registration handler, userExists starts as false and only the caller's own Registrations/<userID>/discordSteamID.txt is consulted. If the Registrations/<userID> folder is missing, it is created first. So when bob registers Alice's Steam ID, nothing notices that it is already bound to Alice. I want userExists to be true whenever any discordSteamID.txt under Registrations holds a line ending in "|" + steam64ID. That needs a guard for the Registrations folder not existing yet. When the ID is already taken, I should skip creating the caller's folder and enter the existing "already registered" branch. That branch reads the caller's own file, which won't exist in bob's case, so it should fall back to an empty array.

The !ST path has the same weakness. It calls File.ReadAllLines on discordIDCheck unconditionally, which probably throws for someone who never registered, so it needs the same existence check.

The tests should pin down that bob is rejected, that no Registrations folder is created for bob, and that RegisteredSteamIDS.txt still lists only Alice's ID. They should also check that bob's !ST returns the "You can save again in - [0:0:0]" reply.